When a flash is stopped or finished, the log can lose text that was never a progress marker. The temporary progress digits are taken out by matching their text, so identical digits earlier in the log (for example the "10" in a header line's "1024") are erased too. Only the appended progress marker should be removed.

Right now, in three places, the timer tick and the stop path clear the progress marker by replacing every occurrence of progressText in txtBoxInfo.Text with an empty string, and then reset progressText. The existing comment already notes that removal works by text match. The trouble is that Replace has no idea where the marker sits. If packet 1's marker reads "10", the header line " 1024*4  Sending Rule 1" gets mangled as well. The marker is always the last thing appended, so its final occurrence is the right one to cut.

I'll gather the three copies into one helper that does Remove at LastIndexOf(progressText, StringComparison.Ordinal) and clears progressText. I'm using ordinal comparison so that culture rules can't shift the match. Every call site already checks that progressText is non-empty, and the text was appended, so LastIndexOf should not return -1. The stop path test should force a marker of "10": build firmware with a gap so packet 1's marker is "10", stop the run, and then assert two things. The log must end with the writing line followed by the stopped message, and the "1024" header must still be intact.